Several enemy and spawner behaviours in the runner go wrong, and the enemy tests cover none of them. Enemies and crates sometimes appear off the lanes or right in front of the hero. A spider bot on a turned road drifts off its lane. A chapter boss section may never finish and hand the run back. A falling trap counts as finished while it is still dropping. Runner enemies lose the ground on slopes. A thrown star's speed is never checked. I want each of these fixed and pinned by a test, so that a regression shows up as a failure rather than as a broken level.

Most of the causes are in the spawner. `Randomize` returns `UnityEngine.Random.Range(0, 3)` during bullet time, SpeedUp or UnlimitedShuriken, whatever `max` is. When `max` is below 3, that gives a slot that does not exist. The `lastPosition > max` clamps return `max` itself, which is one past the last valid index, so they fail in the same way. The lane bump after two equal picks tests `toSpawnAmount >= lastPosition`, which is backwards, so the bump is clamped when it should not be and kept when it should be clamped. The raycast loop also takes the first non-layer-21 hit in the order `hits` happens to be in, not the nearest one, so an object can land on a farther surface. I will fix each of these where it happens: use `max` in the range, make the clamps `>= max` returning `max - 1`, use slot 0 when slot 1 does not exist, invert the bump test, and sort the hits by distance before the loop.

`SpiderBot` calls `transform.Translate(transform.forward * ...)`. Translate works in self space by default, so a world-space forward gets rotated again on a turned road, and the bot moves sideways. Using `Vector3.forward` keeps it in its own lane. I prefer that to passing `Space.World`, because the local-axis form is what the surrounding code already means.

The boss spawn guard reads `if (spawnedOnce) return;`, which looks inverted for the boss-battle path. I will flip it to `!spawnedOnce`. I still need to check how `spawnedOnce` is set, to confirm the section can reach its end. In `RunnerEnemy`, the pre-attack check overwrites `distance.z` with its absolute value in backward scenes. That is a side effect on a value that may be read later, so I will work on a local `z` instead. The restart path also calls `enemyAnimator` without a null check, which probably fails for enemies that have no animator, so I will guard the whole block.

The trap's near-end check, the slope grounding and the star speed live in code I still need to look at. The tests will define what I expect from them. While it drops, a trap should not report `HasEnded()`, and 15 frames in it should not report `HasEndedOrNearEnd()`. Enemies stop at that point, so a false positive there stalls them.

Now the test edges. The god-mode run is long and goes through many sections, so I will check every newly found `RunnerEnemy` and crate `PlatformObjectStatic`. Each new one should have |x| at most 4 and |z| at least 40. Comparing against the previous frame's set keeps objects that have already walked close from failing the check. Using an absolute z covers backward sections. For the star, I will measure one frame of travel and require it to be under 3. At 160 a second and 60 frames that is about 2.7, and a star that is already gone passes. For the slope, I will pitch the enemy by 10 degrees, run 10 frames, and require y to stay within ±1. For the boss, I will take the score before the kill loop, because the 1,000 bonus could be added while the loop is still running and then missed. I will also record the section's GameObject up front, while `RunnerEnemySpawnerChapterBoss.current` is still valid.

After the boss dies, I will find a `SpiderBot`, run 30 frames, and assert that its local x is then 0 to 1 decimal place. Then I will require the section to go inactive within 1200 frames, and finish with `Engine.Errors` empty, which also catches the animator fix.